The print engine wrapper in the GARDETRA namespace cannot run a print job yet. It can't be constructed against the engine, it has no way to show the engine's print dialog with a live page preview, and it has no way to start and end documents and pages. Reading its Graphics also turns the stored 32-bit device-context value straight into a handle, which is probably not a usable HDC. The Print and Print Preview command needs all of this so it can preview the map, print at the computed scale and page size, and draw each page.

Right now the wrapper holds a pointer to a native GARDETRA_PRINT block and five static delegate slots: print, start doc, end doc, start page and end page. Nothing ever fills those slots, and there is no constructor that allocates the block. The Graphics property reads the int at offset 20 of the block, wraps it with new IntPtr, and hands that to Graphics.FromHdc. Its comment already warns that every read creates a new Graphics, that the caller must dispose it, and that the read fails if HDC has not been set. The enum that lists RipRolls, RipPlotters, RipAll and RipSmart also needs a fifth value, gardetra2008 = 5. What that value means to the engine is unclear to me, and I should check where it is consumed.

The device-context slot is only a 32-bit int. Widening it with new IntPtr is probably not a real handle. I'll resolve it through ESRI.ArcGIS.Carto.DeviceContexts.Get instead, and Graphics.FromHdc then receives a proper handle.

For the job itself, the constructor will allocate a block of sizeof(GARDETRA_PRINT) with Module1.AllocateMemory, which its doc comment describes as zeroed. It will then fill the shared static slots from GardetraEngine's entry points. I'll keep the slots static rather than making them per-instance fields, because that is how they are already declared, and every instance writes the same entry points anyway. ShowDialog calls the print entry with the block and an instance preview callback, and returns true when the result is nonzero. It is marshalled as U1 so callers see a plain bool. The preview callback does nothing when PreviewDelegate is null. Otherwise it takes a Graphics, passes it with the page number to PreviewDelegate, and disposes it, which honours the property's contract. BeginPrint, BeginPage, EndPage and EndPrint are thin calls into the matching slots. BeginPage is the step where the engine puts its device context into HDC, so a caller that reads Graphics before BeginPage or before a preview will still fail, as the property warns. Whether the native block is ever freed still needs a look.

The EgPrint command has to drive this sequence, and the test suite covers it. PageSizeComesFromTheScale pins the scale and page size for feet and metres, for example 1" = 1000' on 20 by 10. OnePageIsPrintedFromTheCommandsList checks that the printed page actually has dark pixels where the boxes lie. That second test would catch a bad device context on the Graphics path.